Under Mono, editing a control's Id in the property grid, outside PhoneControl mode, does not rename its entry in the controls list. The list keeps showing the old Id, so the list and the grid disagree. Renaming through the grid should update the matching list entry on Mono just as it does on .NET, including right after a control is added and selected.

Today grdProps_PropertyValueChanged handles an Id change by scanning lstControls for an entry whose text equals e.OldValue and replacing it with the new value. Under Mono, e.OldValue already holds the new Id, so nothing matches and the entry is never renamed. I cannot rely on the event args. I keep my own copy of the selected row and its value: the code probably already records selectedGridItem and selectedGridValue in grdProps_SelectedGridItemChanged, and that still needs a look. When the changed item is that row, I use the stored value as the old Id. Otherwise I fall back to e.OldValue. There is a second gap. When a new object is shown, Mono highlights a row without raising SelectedGridItemChanged. So I also handle SelectedObjectsChanged, wired up in the designer file, and capture the item and its value there, with a null guard.

Selecting a newly added control should also unselect the others first, so that only one object is in the grid. A test should add two controls, select the Id row, set it to a new name, and assert that lstControls lists the renamed first entry next to the untouched second one. It should also cover setting a value on the default-selected row right after the controls are added.